Collecting a dropped crystal fails when no play session is being tracked: the currency is credited, but the stats update then breaks. Crystals dropped by an enemy that sits at a non-zero depth also appear at the wrong depth, not just in front of it. Collection should work with or without session stats, and crystals should always show just in front of the enemy.

In the crystal's collect callback, `AddCurrency` runs first, and then `CurrencyCollected` and `ComboBonus` are bumped on `level.ParentGameRoot.SessionStats` without any check. When no session is tracked, `SessionStats` is null and that line throws, even though the currency has already been credited. I could create a stats object on demand, but having no session should simply mean having no stats. So I guard both updates with one null check and keep the rule that the values captured at build time, `baseAmount` and `comboBonus`, are what get counted.

For spawning, the random offset's z is set to `enemy.AvatarPosition.z + 0.1f`. The offset is probably added to the enemy's position when the crystal view is placed, which I still need to confirm where `CrystalView` is positioned. If so, the enemy's z is counted twice, and the error only shows when that z is non-zero. Setting z to `0.1f` keeps the small nudge toward the camera. Tests should pin down three things: a collection with null `SessionStats` still adds currency and does not throw; with stats present, the counts rise by the captured values; and a crystal from an enemy at a non-zero z lands 0.1 in front of it.